The dashboard's overdue ("quá hạn") tile keeps its highlighted background after the overdue count drops back to zero, for example on a data refresh. It should return to its normal look so users are not told there are overdue items when there are none.

The bindable-property change handler for the overdue count only sets `lb_intQuaHan.TextColor` to gray when the new value's string form is "0". The other branch probably changes `fm_QuaHan.BackgroundColor` to draw attention, and nothing in the zero branch undoes that. So once the count has been non-zero on a view instance, the frame keeps the alert background even after the count returns to "0".

I could hardcode a neutral colour in the zero branch, but then the XAML and the code could drift apart. Instead I read `fm_QuaHan.BackgroundColor` in the constructor right after `InitializeComponent()`, keep it in a readonly field, and restore it in the zero branch. The handler reaches this through `obj`, so the field has to be an instance member. Because the capture happens before any property change can fire, it should hold the XAML default. A test should set the count to a non-zero value, then to 0, and check that the frame's background equals the starting colour and the label text is gray.